The daily challenge view keeps its own reference to the daily challenge module. It fetches that reference from Lantalin when the view starts and drops it when the view closes. The view wakes before Lantalin is set up, so any use of the module outside that window can find nothing. The view should always reach the live module whenever it needs it.

Right now DailyChallenge_NGUI stores moduleReference as a field. It is filled in initialize() from Lantalin.instance.GetComponent<DailyChallengeModule>() and set back to null in the teardown that also cancels invokes. The view wakes before Lantalin does, so Lantalin.instance can't be read at wake time. Any code that touches moduleReference before initialize() or after teardown probably gets null, and a reference cached during one session can go stale across a restart of Lantalin.

I'm turning moduleReference into a read-only property that does the lookup on each access. Every existing use stays the same, and the assignment in initialize() and the nulling in teardown both go. Fetching the component in Awake or Start would not help, because of the wake order. The cost of a GetComponent per access is small for a menu view. One edge case remains: a use before Lantalin.instance exists would still throw, so the call sites still need a check to confirm they only run after boot. A test should boot the game, open and close the daily challenge view, then reopen it, and check that the rewards are set again.